The app loads only its own XAML at startup, so the Core library's theme styles and resource dictionaries, including the FluentIcons font, never reach the application. They should be applied at startup, after the FluentAvalonia theme so their overrides win, and their resources should sit in the application's resources.

Right now `App.Initialize` calls only `AvaloniaXamlLoader.Load(this)`. Nothing puts the Core styles into `Application.Styles` or the Core dictionaries into `Application.Resources`. Order matters here. If the Core styles come before the FluentAvalonia theme, the theme's setters override them. So I want a separate step that runs after the load and appends the Core styles at the end, which puts them behind whatever the app's XAML declared. The Core builders in the `CompiledAvaloniaXaml` namespace take a service provider, so I'll use a small local `Root()` that returns `XamlIlRuntimeHelpers.CreateRootServiceProviderV3(null!)`. Each builder then gets a fresh root.

The resources also need to be in place before any control reads them. `FluentIcon` binds its font through a dynamic resource, so it catches up late. `FluentIconSource`, though, reads "FluentIcons" from `Application.Current` in its constructor, and that works only if the dictionaries are already merged. A test should check two things after `Initialize`. First, the Core styles sit after the FluentAvalonia theme in `Styles`. Second, `TryGetResource("FluentIcons")` returns a `FontFamily`.